A read-only user such as PAYVIEW should not be able to use Single Fund Merge. When that user opens the merge node (PG03) from the main window's tree, the program should say "You do not have access to Single Fund Merge" in the status label and should not open the merge page. Nothing tests this today, so a regression would let view-only users reach the merge screen unnoticed.

The main window tests can call private methods today, but only ones without parameters, because CallPrivate passes Nothing to Invoke. To run a test as a different user I have to do what the program does at start. That means setting TELTANORClass.UserName, loading the fund-code rights in USERSEC_PG02xx, and rebuilding the tree through MainForm's private SetupTree, using LinkNode.RetrieveAll on GLSocketProxy and True. USERSEC_PG02xx reads its rights from the store only once, in its type initializer, so changing the user name alone does nothing. I have to invoke that initializer again, and I give CallPrivate a ParamArray so it can pass SetupTree's arguments.

The test signs in as PAYVIEW and opens PG03 through the existing OpenNode helper. It checks that Label1 shows the no-access message and that SplitContainer2.Panel1 contains no uctlMerge. The main form and the rights are shared across tests, so a finally block signs back in as PAYADMIN. Otherwise later tests, such as the approval ones that expect AppOprId to be PAYADMIN, would run as the read-only user. This probably matters even more now that MergeTests opens its page from the main window's tree through OpenNode instead of building a uctlMerge in a throwaway form.